When interaction raycasting steps past a hit to look for the next collider behind it, it can return the same collider again. In 2D this happens when a collider sits exactly at the re-cast depth; in 3D it happens when the ray starts on the surface. Each step should move past the collider it just hit, so iteration through stacked objects makes progress instead of repeating or stalling.

Right now the 2D path sets the re-cast origin to the hit point at the hit transform's z, and Physics2D.GetRayIntersection can pick up a collider sitting exactly at that depth, including the one just hit. The 3D path sets the origin to the camera ray origin plus direction times hit.distance, which lands on the surface of the previous collider, and Physics.Raycast starting on a surface may report that same collider. Either way the loop over hits can see the same object twice. Both existing comments already call out this hazard.

The fix is to nudge the origin a small epsilon, 0.001f, along ray.direction in both branches. In 3D I also base the origin on hit.point, which says directly where the hit was. I am keeping the nudge rather than adding ignore lists or toggling colliders, since that keeps the change local. One edge case is a collider thinner than the epsilon, or two colliders closer together than it, which would be skipped. Tests should check that two stacked colliders each come back once, in order, in both 2D and 3D.